When an HMI client disconnects, its server-side connection does not end cleanly. The receive loop keeps waiting for data that will never arrive, so the thread spins indefinitely. Also, any exception thrown inside a message processor surfaces uncaught when the asynchronous call completes. A dropped client should end its connection loop promptly, and processor failures should be reported as diagnostics instead of escaping.

Right now the receive loop calls reader.ReadInt32() on the memory stream straight away, whether or not four bytes are buffered yet. After that it sleeps in 100 ms steps, calling ReadStream until len bytes are available. Nothing in that wait checks whether the socket is still alive. If the client disconnects partway through a frame, or before one starts, the loop waits forever. My plan is to wait for sizeof(int) bytes before reading the length. Both waits will also check _running, and a dead peer will be detected with _client.Poll(0, SelectMode.SelectRead) && _client.Available == 0, which is the usual sign that the remote side has closed. When that happens _running is cleared and the loop breaks. I prefer this to relying on exceptions, because ReadStream's behaviour on a closed stream probably doesn't throw reliably.

Separately, ProcessorCallback calls processor.EndInvoke, which rethrows any exception from the processor on a thread-pool thread. I will wrap that call and send the exception through OnDiagnosticRaised with high priority, using _thread.Name for context. Tests should cover three cases: a client that closes mid-frame, a client that closes between frames, and a processor that throws. In all three the loop should exit, and the exception should become a diagnostic instead of a crash.